A detail grid bound to a relation path such as "Orders.OrderLines" shows the child rows of the first master row and never changes. Selecting another row in the master grid should refresh the detail grid to that row's children, so master–detail layouts stay in sync.

Today the grid subscribes only to PositionChanged on its currency manager (cga). For a related manager, moving the parent row does not change the child manager's position in a way the grid acts on. Instead the manager swaps in a different underlying list and raises ItemChanged. The row structure (cgg) was built over the old list, so the detail grid keeps showing stale children. I hook ItemChanged next to PositionChanged, and unhook it the same way when the manager is replaced. In the handler I rebind through the existing path, a(cgf, cgb, true), and only when cga.List differs from the list the rows were built over. ItemChanged also fires for edits within the same list, and I don't want a full rebind on every cell change.

To compare lists, the rows object has to remember the list it was built from. So I store it in a field when the rows are rebuilt and expose it through an internal List property. The handler should also do nothing while cgg is null. A test should bind a master grid to "Orders" and a detail grid to "Orders.OrderLines", then check the detail row count. It should click the second master row and assert that the detail count and cell text now reflect that order's lines.